In LogoUI, two places hold values in one-use local variables that add nothing: the random loading-tip template ID and the loaded popup prefab. Fold each value straight into its single use to tidy the code, with no change in behaviour.

When Loading_Time reaches 1.5 seconds, the loading-tip update picks a random value with UnityEngine.Random.Range(175, 178). It stores it in _Value only to cast it to ushort for GetTemplate. OnPopup does the same kind of thing: it stores Resources.Load("Prefabs/Panel_GlobalPopup") in Prefab only to pass it to Instantiate. Neither local is reused, checked or logged, so inlining them keeps the same calls in the same order. The integer Range still excludes 178, so the IDs stay 175 to 177.

I could add a null check on the loaded prefab while I'm in OnPopup, but that changes behaviour, and this is meant to be a pure tidy-up. The existing comment already warns that GameObject.Find("touch screen") may return null. No other code needs to change. The check is that the project still compiles, tips still rotate every 1.5 seconds, and the popup still appears.